When a grid cell's text contains an ampersand, for example "A&B", the XSLT generated from the grid cannot be loaded as a stylesheet. The '&' ends up raw in the XML and breaks parsing. Cell text with '&' should come out so the stylesheet loads and still shows the text.

When writing a cell, the code takes cell.ShowText and passes it to writer.WriteRaw. Before that it replaces spaces with "&#160;", '<' with "&lt;", '>' with "&gt;", and newlines with "<br/>". The comment says outright that '&' is not escaped. Because WriteRaw passes the text through untouched, a bare '&' lands in the template and the XML parser rejects it. I could switch to WriteString, but that would also escape the "&#160;" and "<br/>" we want written raw. So I keep the replace chain and put '&' → "&amp;" at the front. Order matters here. If '&' were replaced anywhere later, it would corrupt the "&#160;", "&lt;" and "&gt;" produced by the earlier replacements. "<br/>" is added last, so the '<' and '>' in it survive.

The comment needs updating to describe the new order. A test should build a grid with "A&B" and take the output of ToXsltString. It should wrap that in XsltStr plus the closing template and stylesheet tags, then load the result with XslCompiledTransform and confirm it does not throw. It should also assert that the body contains ">A&amp;B<".